Several test classes repeat the same raw inserts. Every test that pays a bill in cash inserts the Cash pay type and the RC receipt document by hand, and product setup is duplicated too. I want this setup shared, so that the tests stay short and can't drift apart.

In IncomeCashAndSearchTests, the paid-and-moved table test inserts PayType 1 'Cash' and DocumentType 8 'RC' directly with db.Execute before it opens the bill. The same two inserts appear word for word in the web service, CRM, reprint, session and delivery tests. OrderAddEditTests has its own private AddProduct, and the session and delivery tests insert product and price rows by hand. I'll put a cash-and-receipt helper on FrontDatabase, since every test already holds that object as db. I'll also move AddProduct there and give it a saleMode parameter, because the delivery test prices its product in sale mode 3.

This test only needs the cash helper, so it becomes one call. One edge case: the shared AddProduct writes ProductSet and PrinterID '1', while the hand-written rows used an empty PrinterID. The tests that switch over to it need a check that this difference doesn't matter to them. The tests should pass unchanged, with the same payment and receipt behaviour as before.